The app crashes under Mono because Control.DeviceDpi does not exist in Mono's Windows Forms. Every call throws MissingMethodException. This hits the grid's combo key-hint margin and many controls that scale sizes by DPI. DPI-scaled layout should work on Mono and stay unchanged on .NET Framework.

The edit-box margin code in this grid widens the left margin when the combo key-down hint shows. It does this with ComboKeyHint.TextMargin(DeviceDpi). DeviceDpi was added to Control in .NET Framework 4.7, and Mono's Windows Forms lacks it. On Mono the JIT fails with MissingMethodException when it compiles a method that touches the member. The same pattern repeats in the cell-paint hint, the overlay bounds, the S() helpers, the Dpi and Scale96 properties, and the popup width math across the project.

I am routing every read through one extension, GetDeviceDpi. It calls DeviceDpi from a separate NoInlining method so the failure is raised at that call, where I can catch it. In that case it falls back to CreateGraphics().DpiX. I chose this over a per-site try/catch or a Mono runtime check because those would scatter the workaround everywhere. On .NET Framework the value is unchanged. A test should check that under Mono the margin and hint bounds scale from screen DPI without throwing. It should also check that at 144 DPI the results match the old values on .NET Framework.